The ancestor and descendant walkers in the tree-node helpers read awkwardly: locals named `result` are assigned through chained assignments, and the descendant walk reassigns its `root` parameter. Simplify them so the traversal is easy to follow while yielding exactly the same nodes in the same order.

The ancestor walk uses a chained assignment, `var result = node = node.ParentNode`, just to yield the new node. Advancing `node` and yielding it is equivalent. It still stops at the root, and a cycle in `ParentNode` links still loops forever, which the existing comment already warns about. The descendant walk reassigns `root` to each child and recurses through `root.Descendants()`. As its own comment says, that only changes the local. The `foreach` over `root.ChildNodes` keeps walking the original children, so the behavior is correct but confusing to read.

I'll yield `node` directly, recurse through `node.Descendants()`, and drop the `result` temporaries. The order stays pre-order: each child, then its subtree, then the next sibling. The stale comment about reassigning `root` goes too. A test should pin that pre-order sequence on a small multi-level tree, check that an empty tree yields nothing, and check that the ancestor walk returns parent, grandparent and so on up to the root, excluding the start node.